Playing a camp card should put a real camp on the map with warriors in it. Right now warriors are spawned into a throwaway group that belongs to nothing, and the playing of a camp card leaves no camp for those warriors to belong to. When a camp card is played, the unit service should spawn the camp's warriors at its location automatically, up to the camp's capacity. Each warrior should belong to that camp so that camp-level state such as weapon, dictate, commander and perks applies to its warriors.

Today SpawnWarriors takes a model, a count and a location. It records the location in _campLocations and builds a fresh Squad object to hold the warriors. Each warrior is placed on a small ring of radius 0.25 around the point, or at the point itself if the count is one. That squad is local to the call and nothing else keeps it. So there is no owning entity to carry state for the group. Now Camp exists as a full entity that implements ISquad and exposes AddUnit, MaxUnitsCount and Model.UnitData. The natural owner for the warriors is therefore the camp, not an anonymous squad.

I change SpawnWarriors to take a Camp and pass it to the Warrior constructor where the squad used to go. Each warrior is then registered with camp?.AddUnit. The null-conditional lets callers that have no camp still spawn, but the Warrior constructor's handling of a null camp still needs a look. The old Squads using becomes Camps. To spawn automatically, the constructor subscribes to missionMessenger.OnCampAdded, which the card transaction raises through CampAdded. I guard against a null messenger. Only a real Camp is acted on, not some other camp type such as IllusionaryCamp, and only when its model has UnitData. That spawns MaxUnitsCount warriors at camp.Location. I also add a BorealCamps dictionary next to BorealUnits. Every other caller of SpawnWarriors has to be updated for the new parameter.

A test should play a camp card and check several things. The warriors should number MaxUnitsCount, sit at the camp location, and appear in Units and in the camp's Units. Each one's squad should be the camp. A camp model without UnitData should spawn nothing.